The bomb gauge component stores its full-gauge child under the misspelled field name `filedGauge`, though the child object is called "FilledGauge". The misspelling makes the code harder to read and search, and it sits alongside other unclear local names being tidied across the project. The field should be named correctly. Behaviour must stay exactly the same.

In `BoomGauge`, `Start` looks up the "FilledGauge" child and caches it in `filedGauge`. Later code null-checks that field and calls `SetActiveRecursively(false)` to hide the overlay. `FullGauge` does the reverse with `true` when the bomb is charged. The name is just a typo of "filled". A reader grepping for the child by its hierarchy name, or for "filled", misses the field. I'm renaming it to `filledGauge` and leaving everything else alone: same `FindChild` string, same null guards, same activation calls. It is a private field, so the compiler catches any use I miss, and no serialized data or Inspector binding depends on its name.

I'm not touching the deprecated `FindChild` or `SetActiveRecursively` calls, and not renaming `boomGauge` either. Those would change behaviour or reach beyond this cleanup. This goes alongside similar renames elsewhere, such as `tntNode` becoming `tutNode` and `FindOB` becoming `FindPlayer`. No new test is needed beyond confirming the project compiles and the gauge still hides and shows its filled state.